In the rank row views, the local flag that decides whether the pester count badge is shown is named as if it were about the player's own replay, but it is false only on the player's own row. A comment even warns "despite the name". Rename it so the name says what it means and readers aren't misled.

In RankBigItem, a boolean starts true and becomes false only when targetUID equals the logged-in player's user_id. In that case the pester count label, its background sprite and the match/medal button are hidden. Later, an else-if branch checks the flag and activates the count label and background. The name myReplay suggests the reverse of that meaning, which is why the comment has to apologise for it. The sibling RankItem class uses the same pattern and the same misleading name, so I'll rename both to isOtherUser. That keeps the two classes consistent.

I'm renaming rather than inverting the flag. Inverting would mean flipping the initial value, the assignment and the comparison, which adds risk of changing behaviour. A plain rename keeps every branch exactly as it is. In RankBigItem I'll also drop the "despite the name" wording from the comment. Behaviour should be identical, so a test should only confirm that the badge stays hidden on the player's own row and shows on other users' rows where that branch is reached.